Nothing in the AI play tests checks the "spotted" warning balloon. When a patrolling guard catches sight of the player, a balloon should appear over it, play its one-shot animation and then go away on its own instead of staying stuck on screen. A test should cover this.

The test scene's UI wiring gives the animators in the warnings, overlay, hit masks and tutorial popups real controllers, so animated UI can now run to its end in tests. The guard spotting the player is the clearest place to check it. I use the existing LoadGuard, make the player's Health invulnerable so the encounter doesn't end early, and take Balloons_Spotted from GameUI.instance.root_GameWarnings. I look the balloon up by its owner, the guard's gameObject, rather than counting active pool items, because other owners could take balloons too.

The test needs two waits with RunUntil. The first waits up to 1500 for GetObjectByOwner to stop returning null, since the patrol has to walk toward the player first. Then I keep that PooledObject and wait up to 120 for its gameObject to go inactive. That proves UI_GameWarnings probably returns it to the pool once the clip ends, and that it isn't only hidden behind another balloon.